The TreeView attached-event sender checks call Guard.CheckTrue with an explicit NotSupportedException type argument, even though the exception factory already implies that type. The guard calls across the codebase should be tidied into a shorter, consistent form, with the same exception thrown for non-TreeView senders.

Both CheckSender overrides in this file call Guard.CheckTrue with an explicit type argument, NotSupportedException, and a factory that builds that same exception with "Only TreeView is supported." The argument repeats what the factory already says. Guard appears to have a generic overload that takes a Func of some exception type, since GetNotNull passes its exceptionFactory straight to CheckTrue. So the compiler should infer the type from the lambda, and I can drop the explicit argument. What gets thrown is unchanged: a non-TreeView sender still fails with the same exception and message.

The one risk is overload resolution. Guard also has CheckTrue(bool, string). A lambda can't convert to string, so the call should still bind to the generic factory overload, though I'll confirm that when I build. There is no behaviour to pin down beyond what the existing checks do, but a test could attach the behaviour to a non-TreeView element and expect NotSupportedException with that message.